Some local variable names in the PDF drawing code are misspelled or misleading, for example "plancement2d", "pdfPdfColor" and "centrumNarrow". They make the geometry code harder to read and review. They should be renamed to say what the values actually are, with no change in behaviour.

In DrawPlaneElements the element's 2D placement comes from element.Element.GetPlacement2D() and is stored in a local called plancement2d. It is then added to a deep copy of the mark geometry. The name is a typo of "placement", and the casing doesn't match how we name 2D values elsewhere, so I'll rename it to placement2D. The value is used once, in the Add call. The deep-copy-then-add order and the comment about keeping the shared mark in place stay as they are.

The same kind of cleanup applies in nearby code. pdfPdfColor becomes pdfColor where it is passed into DrawPlaneElements. centrumNarrow holds the result of GetShellCorner, so it becomes shellCorner. These are all local variables, so nothing outside their methods depends on the names. No test needs to change. The check is that it compiles and the drawn output is identical.